In the chests controller, the private field that holds each chest entry while the chest list is built is named `_chestGenerator`. The name is misleading. The field generates nothing. It only holds one `Chest` record at a time, filled from a child transform's name, position, rotation and rarity, before that record goes into `ChestsOnMap`. Anyone reading the export loop could take it for a factory or spawner. Please give it a name that says it is a single chest record. Behaviour and the serialized output must not change.

Today `chestsController` declares a private `Chest` field called `_chestGenerator`. Its only use is inside the routine that fills `ChestsOnMap`. That routine walks the children of `transform.GetChild(0)`, `GetChild(1)` and `GetChild(2)`. For each child it makes a new `Chest` in that field, copies over the child's name, its position and its Euler rotation angles rounded to two places, and sets rarity to "Normal", "Rare" or "Unique" according to which group the child sits in. It then adds the object to the list. When all three loops finish, the list is printed as JSON with `JsonConvert.SerializeObject`.

The trouble is only with the name. "Generator" suggests something that builds or spawns chests, perhaps a helper with methods. In fact the field holds a plain data object that is replaced on every iteration. Someone coming to this code, perhaps to debug spawning, could go looking for generation logic that is not there. I want a name that says what it is: one chest's record, about to be stored. `_chestRecord` fits. It keeps the leading underscore used for private fields, and it matches the idea that each `Chest` is an entry in the saved map data.

I could also turn the field into a local variable in each loop. That is cleaner, since it carries no state between iterations or calls. I could fold the three near-identical loops into one that takes a child index and a rarity as well. Both would be fair follow-ups. Both also change the shape of the code, and the loop merge needs closer review than a rename does. For now I'll keep this a pure rename so the behaviour is obviously unchanged. The field stays private, keeps its type, and is assigned in the same places.

Edge cases are few. The field is private, so nothing outside the class can reference it. I should still search the whole class, including the parts I'm not editing, for any other read of `_chestGenerator`, for example in `Start` or a reset routine, so none is missed. I also need to be sure it is not serialized by name anywhere. It is a private field with no visible attribute marking it for Unity serialization, so probably no saved scene data depends on its name. That is worth a quick look. The JSON comes from the `Chest` objects in `ChestsOnMap`, not from the controller's own field, so the output keys stay the same.

Every assignment in the three loops, and each `ChestsOnMap.Add` call, has to use the new name. So does the declaration near the top of the class. The comment that Euler angles are in the 0 to 360 range, so -90 is stored as 270, stays where it is.

A useful test builds a parent with three child groups holding a few chests each and runs the list-building routine. It then checks that `ChestsOnMap` holds one entry per child, with the right rarity for each group, positions and rotations rounded to two decimals, and the names carried over. Comparing the printed JSON before and after the rename would pin down that nothing observable changed.